The layout code of the iGUI combo box, which splits the rect into a caption area and a combo area and then sizes the dropdown list and its items, uses opaque local names: num, num2 and num3. A reader has to trace each one to learn that the first is the label width in pixels, the second is that width rounded, and the third is the height of one list row. I want these locals renamed to say what they hold, so the layout math reads on its own and is safer to change later. The behaviour must stay exactly the same.

The method has three generic locals. The first takes labelWidth and, when labelWidth is 1 or less, becomes rect.width times labelWidth. The second is Mathf.RoundToInt of the first; it sets labelRect.width and is taken off comboRect.width and added to comboRect.x. The third is listItemStyle.fixedHeight when that is above zero, otherwise rect.height. It sets listRect's height (visibleListItemCount rows), listArea's height (numOfItems rows) and itemRect.height. The comments already explain the fraction-or-pixels rule and the scroll behaviour, but the variables do not match them, so the names are the one weak spot.

I plan a pure rename: labelPixels for the unrounded caption width, labelPixelWidth for the rounded int, and itemHeight for the row height. I keep the float and int split rather than merging them, because the rounding to whole pixels decides where the combo starts, and folding it into one expression would hide that step. I also leave the if/else on fixedHeight as it is. A conditional expression would be shorter, but it is a separate style change and not needed for clarity.

Edge cases stay the same because no expression changes. A labelWidth of exactly 1 is still read as a fraction (the full width). A fixedHeight of 0 still falls back to rect.height. The try block around the scrollbar width is untouched. These are method-local names, so nothing outside needs to change, though I should check that none of the new names shadows a field of the class. A test should pin down that for width 200 and labelWidth 0.4 the label is 80 wide and the combo is 120 wide, offset by 80. It should also check that listRect and listArea heights are the row counts times the fixed or fallback item height, both before and after the rename.